The console program in ConsoleApplication1 fills an array with numbers and calls QuickSort on it. Nothing is printed, and QuickSort does not return a fully sorted array. The program should print its numbers in ascending order, one per line. QuickSort should also handle repeated values and empty arrays correctly.

Right now Main builds the array b, assigns it to a, and calls QuickSort(a), then throws away the result, so nothing reaches the console. Inside QuickSort, the loop seems to split indices into sortNumberList and bigNumberList around pivotPoint. After that it returns revisionArray without recursing into either side, so the output is at best partitioned, not sorted. I'll pass the result to PrintArray. In QuickSort I'll return early when the length is at most one. I'll take the pivot's own index out of sortNumberList, copy the values for each side, sort each side recursively, and put the pivot between them. Removing the pivot is what makes each side shorter than DataArray, so the recursion ends.

Repeated values are the risky case. I need to confirm that equal values go into sortNumberList and not get lost. Tests should check the printed sequence 1, 3, 7, 8, 9, 13, 15, a case with repeats such as several 4s and 2s, and an empty array.